In GenerateSuddenDeathLevelPack, the local holding "SuddenDeath" is called an item name, but it is really the key of a whole level pack in s_LevelDefinitions. The misleading name makes the code harder to read. It should be renamed to say what it holds, with no change in behaviour.

GenerateSuddenDeathLevelPack keeps the string "SuddenDeath" in a local named suddenDeathItemName. It uses this local three times. It checks whether s_LevelDefinitions already has the key, removes the old entry if so, and finally adds the newly built suddenDeathLevelPack under it. Removing first lets the method run again without the Add throwing on an existing key. The value is a pack key, which GetLevelDefinition("SuddenDeath", n) looks up, not the name of any item. "Item" already means the things players sort, so the current name suggests the wrong thing. I rename the local to suddenDeathPackName and leave the method's logic alone.

I considered a class-level constant, but the string is only used in this method. A plain local keeps the change small, and other code may also spell out "SuddenDeath", which would still need a look. The string value, the remove-then-add order and the dictionary key all stay the same. A test should show that calling the method twice does not throw and still registers the "SuddenDeath" pack.